When a user clicks a section's delete button and then cancels the confirmation, the doctor-visit form still reports the section as edited to the base handler. The form then acts as though something changed. A cancelled deletion should leave the form unmodified, and the sibling forms need the same fix.

In OnObjectEdition, the delete path fills sectionToEdit with the existing section for the step and then asks for confirmation. Only when the user confirms does it call SetAttribute(step, null) and OnSectionEditionButtonChange(TypeOfAction.Deletion, ...). When the user cancels, sectionToEdit keeps its value. The closing check, which tests sectionToEdit for non-null, then swaps in OnEditedEventArgs, so a cancelled delete looks like an edit.

The smallest fix is to reset sectionToEdit to null in the cancel branch. The final check then stays as it is and still covers both returned form results and confirmed deletions. I could have added a separate flag, but the comment on the variable already presents it as the signal, so fixing its value keeps that single meaning. The comments about when it stays null need updating to say "deleted" rather than "found".

The same pattern exists in the not-identified form and the neuropsychiatric certificate form, and those get the identical reset. Other forms probably share it too and need a look. The link-box path does not change. A test should cancel a deletion and check that the base handler receives the original arguments. It should also confirm a deletion and check that it receives OnEditedEventArgs.